The runway results step reads the project's first characteristics row and upserts each runway's row in RWY_ProbResults through the wrong database connection. So it probably fails, or reads and writes the wrong database. Both queries should run against the database that actually holds these tables.

Right now rs1 reads the project's first row and rs2 opens RWY_ProbResults for the upsert, and both go through cnn1. The other connection in this routine is cnn. My reading is that cnn1 is attached to the other database, probably the project database, while these tables live behind cnn. The scratch setup for tests puts Project_Characteristics and RWY_Characteristics in gdbmainname, which supports that. The fix is to open both recordsets on cnn and keep the same cursor and lock types for rs2. I don't want to repoint cnn1 instead, because other queries in the routine probably rely on it.

I still need to check that cnn is open when these calls run, and whether any other cnn1 use nearby has the same mistake. rs1 has no EOF check, so a characteristics row must exist. The tests should seed a scratch project with runways 09 and 27 and run the step. They should then check that one RWY_ProbResults row exists per runway, and that a second run updates those rows instead of adding duplicates.